On the white-paper document surface, the GİB send button does not send anything to GİB. It opens the outgoing e-mail window, ignores whatever the user picks, and for orders it shows an unrelated "no preview, save first" message. The long-press shortcuts for undoing an approval and for approving without output each use their own confirmation prompt, separate from the ones behind the regular buttons. The button should send the document to GİB, or run the queue action when the view model is in queue mode, and tell the hosting page when it finishes. Long-press should behave exactly like the regular buttons.

Today GibGonder_Click wraps its work in a try/catch. For an order (BelgeTip.SES) it shows a "Siparişin ön izlemesi yok" info box. Otherwise, if a XamlRoot exists, it opens GidenEPostaPenceresi over Vm.GenelGonderimGecmisi and returns whether or not the dialog's result is Primary. So the button labelled as a GİB send only ever shows an e-mail history dialog and drops the outcome. Nothing reaches GİB, and the page has no signal to refresh its status afterwards. NumaraOnay_Click sits next to it. It reads a barcode text, clears Vm.EpostaSatir, runs OnayDurumu.OnaylaKapisi with SES and fixed codes, and chains into a linked-invoice approval. It does not belong on this surface, and I am dropping it along with the BelgeTip usage, which lets the MineDor.Core.Enums import go.

I want the click to do the real work through the view model. If Vm.KuyrukModu is set it awaits Vm.GibKuyrukAksiyonuAsync, otherwise Vm.GibGonderAsync. Either way it then raises GibGonderimBitti so the page can reload. I am deliberately not keeping a dialog in the click handler. Sending and queueing are view-model concerns, and the page should react to an event rather than the control reaching into navigation. I need to confirm that GibGonderimBitti is declared on the control and that the hosting page subscribes to it. The new handler is async void and no longer has its own try/catch, so I still need to check how GibGonderAsync and GibKuyrukAksiyonuAsync report failures.

For long-press, UzunBasmaIsiGorAsync currently calls two private prompts, OnayIptaliSorAsync and OnaylamadanYazSorAsync. Each builds its own SoruSorAsync text and then calls Vm.OnayIptalEtAsync or Vm.OnaylaCommand. These copies are separate from what the normal buttons ask, so a long-press and a click on the same action can show different wording. I will route undoing an approval to OnayIptalSorAsync and approve-without-output to OnaylamadanYazTiklandi(this, new RoutedEventArgs()). Passing the control as sender mirrors a real click. Both are probably already defined elsewhere in the control, and OnaylamadanYazTiklandi must return a Task for the expression to compile. I will check both signatures before deleting the private copies. The branch order stays the same: OnayIptalEdilebilir first, then OnaylamadanYazilabilir, otherwise a completed task.

On edge cases, the old code returned silently when XamlRoot was null. Without a dialog in the click handler that guard has nothing left to protect, but any prompt inside the view-model path still needs a root, so I will check that. The SES special case disappears, which means an order now reaches GibGonderAsync. Whether that is valid or guarded in the view model needs a look. The event fires after both the success and failure paths as long as the awaited call returns, so the page refreshes in either case.

A test should check that in queue mode the click awaits GibKuyrukAksiyonuAsync and not GibGonderAsync, and the reverse when queue mode is off. It should confirm that GibGonderimBitti fires once after the awaited call finishes. For long-press it should check that each branch reaches the same confirmation and action as the regular button, and that nothing runs when neither flag is set.